Importing an Access export mishandles some data. Empty cells should arrive as real NULLs, and a table the reader could not read should show its error on that table's summary line. Column matching and name quoting should follow the merge code's rules.

The importer currently runs its own PRAGMA table_info lookup inside the transaction. It also has its own private Q helper, which repeats the quoting that Merge already does in its private Q. It passes r[cols[i]] straight through, so an empty cell goes in as DBNull rather than null. Its summary line reports only the row and damaged counts, even when the log holds an error for that table.

I am making Merge.Cols and Merge.Q internal instead of keeping two copies of the quoting rule. Cols takes a bare IDbConnection and no transaction, so I probably cannot call it on the transaction's connection. I will look up the columns for every table before the transaction opens, on a separate Db.Connect(). Cols puts the table name between single quotes rather than going through Q, so a name containing an apostrophe still needs a look.

Tests should pin down that null cells store NULL, and that a table this program lacks yields "0 rows brought in". They should also check that a logged error is appended after the damaged count, and that names with embedded double quotes insert correctly.